CustomEntityAttribute depends on the ServiceStudio.Collections namespace and declares none of the property-descriptor storage that sibling model classes hold. It should build without that namespace and keep its instance and static property-descriptor collections in the class itself, the same way as the other model types.

At present CustomEntityAttribute imports ServiceStudio.Collections and declares no fields for its property descriptors. Other model classes are being moved off that namespace: ReferenceWebFlow now imports Collections statically from ServiceStudio.Model. Those classes also gain an instance field, properties, and three static lists: specificProperties, inheritedProperties and propertyCollection. This partial class probably relies on other parts of the type, or on generated code, that expect those fields to exist. I drop the using and declare the four fields with the same names and types the siblings use, IEnumerable<PropertyDescriptor> and List<IPropertyDescriptor>. Keeping the pattern uniform matters more to me than inventing a per-class variant.

If anything in this file still needs a type from the old namespace, it will fail to compile, so I still need to check the rest of the class. Other partial parts of CustomEntityAttribute may already declare these fields, which would give duplicate-member errors; that also needs a look. A test should check that the type's property descriptors still list both its specific and its inherited properties.